Opening a node in the custom tree always scrolls the view, even when the node and its children are already fully visible. That jump is disorienting. The tree should scroll only when most of the opened node would fall below the bottom of the viewport. A second problem: when the tree has no scroll panel, it creates one that is not parented under the tree. The panel should be created inside the tree so it keeps the tree's position and scale.

In CheckMoveUpWhenUnCollapse I already compute a viewport height: the node's PosInTree.y, minus its SelfHeight, minus 0.8 of RealSize.y. Nothing reads that value, so every uncollapse runs the spring that moves the node to the top. The fix is to compare it with _ViewPortEndPosInTreeY and return early while it is still at or above that bottom edge. I use that existing field instead of recomputing the panel bounds. The rest of the method keeps its current behaviour: restriction is switched off for the spring, then switched back on and the view is clamped when the spring finishes. So a node near the end scrolls only as far as the content allows. The comment that calls the value unused must change to describe the rule.

In the setup code, when no "GKUICustomTreeScrollPanel" child exists, it creates the panel as a bare GameObject with no parent. The node root under it was created and then had its parent set by hand. I will create both through GameKit.GameObjectUtil.CreateGameObject, passing the tree as the panel's parent and the panel as the root's parent. That helper probably also resets the local transform and layer; I still need to check that. Tests should cover both cases. Opening a node that stays in view must leave the panel at y 0. Opening a low node must scroll the panel and stop where the clamp allows. For the created panel, the root node's grandparent must be the tree, with the same world position and lossy scale.